The inconsistency workbook export is unreliable. It runs in the background after validation returns. So a failure to write it, such as a destination folder that does not exist, never reaches the caller. A second validation run can also replace the data while the export is still reading it. Runs at the same clock time in the morning and evening get the same file name. The last column is never checked for date formatting. The workbook package stays open afterwards. I want the export to finish, or fail visibly, before validation returns, with distinct file names and correct date columns.

Today `Validations` fills in `logsTotal`, then starts `Execute` on a new `Thread` and returns at once. `Execute` reads the `dadosInconsistentes` field, so a new `Validations` call can overwrite that field while the export is still using it. Any exception thrown while writing the workbook dies on that thread instead of reaching the converter's caller. The tests had to poll for the file in a sleep loop, and that only hides the race. The fix I want is to call `Execute()` directly. I could instead keep the thread and join it, or catch and report errors from inside it. But a plain call is simpler and gives the caller the real exception, for example the missing destination folder error. It also means the test helper can drop its retry loop and `System.Threading`, and just open the single matching file.

The file name uses `hh`, the 12-hour clock. A run at the same time in the morning and in the evening produces the same `Planilha_Dados_Inconsistentes_...` name, so I switch to `HH`. In the column loop, `i` runs from 1 while `i < columnsCount`, so the last property column never gets its date format and shows Excel serial numbers. Using `<=` covers every column that `LoadFromCollection` writes. At the end of the export I also dispose `pacotePlanilha`, which is probably the package opened for the workbook, after the temporary file is deleted. Otherwise the package stays open once the export is done. I still need to check that nothing after that point uses it.

Nearby, the reader that opens the source spreadsheet matches ".xlsx" case-sensitively, so I make that comparison ignore case. I also put the file stream in a `using`, so it closes even when the load fails. The tests should pin down three things. A missing inconsistency folder makes the conversion throw, with a message containing "A pasta de destino não existe". A "DADOS.XLSX" input converts its client. The inconsistency workbook's reasons can be read straight after `Converter` returns, without any waiting.